In the Grid Designer dialog, a change made on the Appearance Browser page to the "Row Alternate" appearance, such as setting its BackColor, is not reliably on the grid's DisplayLayout.Override.RowAlternateAppearance after the user clicks OK. Users expect appearance edits made in the browser to carry over to the grid they are designing. The work also needs a UI test covering that round trip.

The existing tests drive the designer through a Select helper. It marks a node in the navigation tree as selected and at once reads the key of the selected tab on tabMainDesigner. Selecting a tree node probably raises events that switch the tab and build the page, and those may be posted as messages rather than run inline. So the helper can read the old tab, or the page's controls may not be ready yet. I add Application.DoEvents() after the selection so pending messages run before the tab key is read. Every test using Select benefits. I prefer this over extra waiting in each test.

The new test opens the designer and selects nodeAppearanceBrowser. It reaches the appearanceBrowserPageControl field and selects the "Row Alternate" node in its ultraTree1. Then it sets BackColor to Red through TypeDescriptor on the property grid's SelectedObject and presses cmdOK. It asserts that grid.DisplayLayout.Override.RowAlternateAppearance.BackColor is Red. Changes in other files likely handle mapping the browser's edited appearance back onto the grid on OK; that path still needs a look.